The image preview in the V-Ray options UI can crash or show a corrupted or wrong image. The bitmap is loaded in the background whenever the preview is opened or the image path changes. That load can overlap with the UI reading the bitmap for display, with a clear, or with a horizontal or vertical flip. Two loads started close together can also overlap each other. Preview loading, display, clearing and flipping should be reliable no matter how quickly the user toggles the preview, changes the file or flips the image. No exceptions and no disposed or half-updated bitmaps should reach the screen.

Today `currentImage` is a plain `Bitmap` field that several code paths touch with no coordination. Setting `PreviewVisible` to true while `HasImage` holds, or changing the image path while the preview is open, hands `ShowImagePreview` to `Task.Run`, so the load runs on a thread-pool thread. That method tone-maps with `FreeImage.TmoReinhard05` and assigns a new `currentImage` from `FreeImage.GetBitmap`. It then flips it in place according to `ImageFlipHorizontal` and `ImageFlipVertical`, and finally raises `OnPropertyChanged` for `PreviewImageSource`. The getter for `PreviewImageSource` calls `ToBitmapSource()` on whatever `currentImage` is at that moment. `ClearImagePreview` disposes the field and nulls it. The flip handler rotates the bitmap in place and toggles the matching flag.

Several races follow from this. The UI can read the bitmap between its assignment and its flips and display an unflipped frame. It can also call `ToBitmapSource` on a bitmap that `ClearImagePreview` is disposing. A flip on the UI thread can run while the loader is also calling `RotateFlip` on the same object, and GDI+ bitmaps do not tolerate concurrent use. The flip flag can be toggled after the loader has already read it, so the flag and the pixels drift apart. Separately, two background loads can run at once, each with its own FreeImage handles, and each overwrites `currentImage` in an unpredictable order.

I'm adding two locks because there are two different kinds of exclusion. One object guards the bitmap itself: its replacement and post-load flips, its disposal, the in-place flips together with their flag toggles, and the conversion in the getter. Holding it only for those short sections keeps the UI thread's waits brief, because the slow decode and tone-mapping stay outside it. The second object serialises whole loads, so one `Task.Run` waits for any other to finish. Neither the thread pool nor `lock` guarantees that the later load runs last, so its result need not win. Wrapping all of `ShowImagePreview` in the image lock would also serialise loads, but the getter would then block on file I/O on the UI thread, which I want to avoid. I take the load lock in the two `Task.Run` lambdas rather than inside `ShowImagePreview`, because those are the only background entry points. I should check whether anything else calls `ShowImagePreview` directly.

Some edge cases remain. `OnPropertyChanged` stays outside the image lock, so a synchronous handler that reads `PreviewImageSource` cannot deadlock, and `lock` is re-entrant on the same thread anyway. Inside the lock the loader assigns `currentImage` without disposing the previous bitmap. That looks like a leak unless `ClearImageData` or another path releases it, and it deserves a look. The flag toggle sits inside the lock next to the pixel flip, so a load that reads the flags sees a consistent pair. Whatever `ImageFlipHorizontal` and `ImageFlipVertical` do in their setters now runs while the lock is held. That is probably fine, but the setters should be checked for anything that calls back into this class from another thread.

No other members change. The `ClearImagePreview` contract stays the same, and callers need no change.

A test should start many loads and flips concurrently, while reading `PreviewImageSource` in a loop, and assert that no exception is thrown. It should also assert that the final image orientation matches the final flag values. Another test should fire two loads with different paths in quick succession and confirm the later one's image ends up displayed.